The background jobs on the main frmTermolog form never do anything. BackgroundWorker1's and BackgroundWorker3's DoWork handlers and BackgroundWorker1's RunWorkerCompleted handler are never connected to their workers. So the startup work, the CENED-FEM engine opening and the refresh of the recent-files panel never run. They should run again whenever their worker is started, as they are meant to.

Today BackgroundWorker1_DoWork, BackgroundWorker1_RunWorkerCompleted and BackgroundWorker3_DoWork are plain private subs. They have no Handles clause, and nothing I can point to attaches them with AddHandler. Calling RunWorkerAsync on the worker therefore raises DoWork with no subscriber. The steps in the body never run, and neither does the completion code that calls Strumenti.Abilitazione.TestaSuperMode and ctrUltimiFiles.Aggiorna2. The same detachment shows up across the project on timers, combo boxes, buttons and paint handlers, which suggests the designer wiring was lost in bulk.

The smallest fix that fits how VB forms are written is to add Handles BackgroundWorker1.DoWork, Handles BackgroundWorker1.RunWorkerCompleted and Handles BackgroundWorker3.DoWork. That is better than scattered AddHandler calls. Handles needs the fields to be WithEvents, and they are. The fields are declared without New, though, so I also make them instantiate inline with As New. Otherwise there may be no object to bind to, which I still need to confirm against the rest of the form code. BackgroundWorker2 and the other forms' handlers get the same treatment in the same pass.

One edge case: nothing may already attach these handlers with AddHandler, or they would now fire twice. I still need to search for that. Since the bodies use On Error Resume Next, e.Error stays empty and a failing step stays silent. A test should check that starting BackgroundWorker1 runs DoWork and then RunWorkerCompleted, and that a second start checks IsBusy first.